Several audit files in audit.fiscal.io declare a second name for data.fiscal.io.DocFiscLink, so the same link record is spelled two different ways. That makes searching and reading the code harder. Every local should use the type's real name, with identical behaviour.

Right now this file has a using-alias that maps DocFiscalLink to data.fiscal.io.DocFiscLink. The comment on it says it is "one type under both names". The only place it is used here is the local lDocFiscLink, which holds the result of funcGetItemByDocTypeDocKeyDocPart called with "C113". Because it is only an alias, nothing at runtime depends on it. The cost is readability: someone grepping for DocFiscLink misses this declaration, and a reader may assume there are two separate types.

The file already has using data.fiscal.io, so the real name resolves once the alias goes. I will remove the alias and declare the local as DocFiscLink. Keeping the alias and switching all other code over to it would be worse, because the data layer names the type DocFiscLink. The two sibling audit files with the same alias get the same treatment, covering their C113 and C100 lookups. I will do a project-wide search for any other DocFiscalLink reference that still needs a look. No behaviour changes, so a clean build is the main check, and the existing null-check paths for the link lookups should stay as they are.